The AccessMgr code has some needless clutter that makes it harder to read. The constructor names its log uploader parameter mLogMgr, which looks like a member field even though it is not one. The send and receive message paths each declare a throwaway index variable just to check whether a message mentions "crypto" before logging it. The component byte is also wrapped in a redundant int cast. I want this tidied so the code reads plainly, with no change in behaviour: the same messages are logged or skipped, and the same values reach NotificationMgr.

Right now the AccessMgr constructor takes a LogUploader parameter named mLogMgr and passes it straight into the NotificationMgr constructor. The m prefix is the class's convention for fields such as mCallbacks, mDbMgr and mRestAPI, so a reader could easily take it for a field. I'll rename the parameter to logMgr and update its one use in the NotificationMgr call. It's a named parameter, so callers that pass it by name would break. I still need to search the project for any call that uses mLogMgr: as a named argument, but I expect none.

The same logging guard appears three times: in the send path, in the receive handler that starts with a short-frame comment, and in the handler that reads args.Data. Each one sets int index = -1, assigns the result of s.IndexOf("crypto"), and tests index < 0. That variable is never used again, so I'll fold the check into the condition. The behaviour stays the same: logging happens only when "crypto" is absent. I'm deliberately keeping the existing IndexOf call instead of switching to Contains or an ordinal comparison. IndexOf(string) here is culture-sensitive, and changing the comparison mode could subtly change which strings match, which is outside this cleanup.

The component computation casts data[0] & 0xFF to int, but the & operator on a byte already produces an int, so the cast does nothing and can go. I'm leaving the two-byte framing assumption and the comments about short frames as they are, since fixing that is a separate behavioural change. There is no new logic to test. The existing tests should still show that a message containing "crypto" is not logged, that other messages are logged with their component number, and that the project builds with the renamed parameter.